The UI smoke test for dialogs has two gaps. It never opens the rule dependency browser, so nothing checks that command. Its only check of the post-generation form is building one by hand from a data set and seeing it show, which says nothing about whether "Generate all code" works. I want the rule dependency browser opened alongside the others. I also want a test that runs generate-all-code on a fresh project and checks that the generated files exist, are listed with their status, and contain the expected class. Generation is the editor's main output and deserves a real check.

Right now the dialog test walks through a set of project commands. It records each form that opens and compares that list with SummaryEditor, DependencyTreeForm, NamespacesDialog, NavigatorForm and AccessPathBrowserForm. ShowRuleDependencyBrowser is never run. At the end the test builds a PostCodeGenerationForm directly from a new GenerateAllCodeEventArgs over viewManager.DataSet, shows it, and asserts Visible. That only proves the form can be built. It never exercises ProjectCommands.GenerateAllCode, never checks that files land on disk, and never checks what the form lists.

For the rule browser, I run AddRule first so the command has a rule to browse. I put the rule browser right after the column browser and close it the same way. The expected list then holds DependencyTreeForm twice, in that position, because both browsers use the same form type.

I don't want to grow the PostCodeGenerationForm block. I'm taking it out and writing a separate test, GenerateAllCodeWritesTheFilesAndListsThem, using the same Run helper. It drives the real command through UiHelper.WithAnswer. When the PostCodeGenerationForm appears, the test finds its single ListView with UiHelper.FindAll, copies every item's subitem texts into a string array, and then closes the form. Reading the rows while the form is still open is the key step, since the form holds the outcome only in its UI. One catch: a fresh project probably has untyped columns that raise faults and block generation. So I first set PropertyTypeName to "int" on every column. A short comment explains why, so no one deletes it as noise.

The test pins down three things. The first column lists exactly "DataSet" and "DataSetSetup", in that order, for a new project. Every row's second column is "GeneratedFileCreated". Every row's third column is a path whose file, read through System.IO.File, contains "class Shop", which ties the listing to real files on disk. These assertions assume the column layout of the form's ListView and the default project name Shop. If either changes, the test must change with it, and that is what I want it to catch. Having WithAnswer close the form keeps the run from hanging on a modal or leftover window.